The contacts control cannot fill its tabs when the client runs against the local database. The data-access interface it uses has no way to ask for a user's clients, the PO header status codes, the brand list or a pricing profile. Offline users need these lookups working so they can view and edit contacts.

The interface in ZALDETIA.IDataAccess currently ends with GetPublishVersion. It has nothing for the lookups the contact tabs need, so the contacts control probably falls back to server-only calls and cannot run on the local database. I am adding four members: GetClientsForUser(UserID, bManufacturer, DisplayIntegrationID), which returns an ArrayList of NameGUID ordered by name, with a manufacturer getting all clients; GetPOHeaderStatusCodes; GetAllBrands(ActiveBrandsOnly); and GetPricingProfile(ProfileID), which returns null when there is no profile with that ID. The signatures keep the server's shapes and names, so callers do not have to branch. I will document the null return and the manufacturer rule on the interface so every implementation agrees on them.

Every implementer has to change as well. The local clsDataAccess gets a partial class with the tables and queries. The ResourceScheduling test fake gets stubs that throw NotSupportedException. Any other implementations still need a look. The tests should check that GetClientsForUser shows "No Name" for a client without a name, that it appends the integration ID only when one is present and requested, and that the control's tabs load against a real local database.